The photo slideshow device test walks the photo library, but the SD card's photos only show up in the library while the card is inserted. The test never inserts the card, so it may not exercise the photos it expects. It should insert the card before browsing.

Right now the slideshow test's script starts straight at ToPictures. It opens All photos, starts the first photo's slideshow, and then sets the drawer's options so each photo shows for 10 s. The script also takes screens along the way and reads the registry through the inspect callback. With the SD card now handled by ZenraNix's listeners, the library contents depend on whether the card is in. The notices test shows Music's song count changing between card in and card out. So whatever this test assumes about the first photo and the slideshow contents probably relies on the card's photos being present.

I'll prepend a wait 3000, then card in, then wait 2000 before ToPictures. That gives the system time to boot and the overlay time to go away before navigation. That way the screen indices and the existing assertions keep lining up. I still need to check that ToPictures' own leading wait doesn't conflict with this, and that the 90000 ms timeout still covers the longer script.